The ticket exchanger in the SSO flow has a misspelled name for its networking device service dependency: both the private field and the constructor parameter read "Serivce" instead of "Service". The typo is carried into the null-check exception's parameter name, so anyone debugging a missing dependency sees a misspelled name. It also makes the code harder to search and read next to the correctly spelled device service fields. The spelling should be corrected everywhere it appears in this class, with no change in behaviour.

ConnectTicketExchanger takes an IDeviceServ in its constructor and stores it in a readonly field. Both the parameter and the field are spelled with "Serivce". The constructor throws ArgumentNullException when the argument is null, and it uses nameof on the misspelled parameter, so the exception message carries the typo. The only other use I need to fix is in CheckPrimaryWearableAndTrainingStatusAsync, which calls GetPrimaryTrainingAndRegisteredDevicesAsync on the field with the user id taken from the connect account.

This is a pure rename. I want the field to become m_networkingDeviceService and the parameter networkingDeviceService. Because nameof follows the parameter, the exception's ParamName will fix itself with no string edits. I prefer a real rename over adding a comment or an alias: the class is small, the field is private, and the only outside surface is the constructor parameter name.

That parameter name is the one thing callers can see. If any caller builds this class with a named argument, that call has to be updated, and the same goes for any dependency-injection setup that resolves constructor parameters by name. Both are probably rare, but I still need to search the project for "networkingDeviceSerivce" before I'm done. Inside the class, every reference to the old field has to change together or the build fails. The compiler will catch any I miss, so I don't expect a silent gap. Other fields such as m_deviceService and the DeviceManagement and Connect device services keep their names.

The behaviour does not change, so the tests only need to confirm that. It helps to have a test that passes null for this argument and checks that the ArgumentNullException reports ParamName as "networkingDeviceService". Any existing tests of the primary-training-device check should pass unchanged, showing that the renamed field is still used for the GetPrimaryTrainingAndRegisteredDevicesAsync call.